When a parent account picks the order-class tab in the main form's menu, the tab keeps whatever state it was left in, while students get a fresh order-class view every time they choose it. Parents should get the same reset behaviour as students.

When a tab is selected, the handler stores currentSelectTabIndex and calls tabMiddle.TabSelectPage(index). Then, only if userType is UserType.student and index is 1, it takes the ucOrderClass module from modules[Constants.StudentOrderClass] and calls Reset(). The parent's menu probably uses the same tab order as the student layout, with order-class at index 1. The student-only check skips the reset for parents, so they see a stale order form.

I'll change the condition to userType != UserType.teacher. This covers student, parent and any other non-teacher type in one place, so I don't have to list each one. That only holds if every non-teacher layout puts order-class at index 1 and registers the StudentOrderClass module. I still need to check this in initStudentLayout and the parent's layout setup. If the module is missing, the cast gives null and Reset() throws. The comment should name the parent too. A test should check that choosing index 1 as a parent resets the order-class view, and that a teacher's index 1 is left alone.